Frame IDs are spread across several overlapping enums: UIFrameID here, and FrameName, FrameDefine, FrameId and FrameConstant.ID elsewhere. They use different names for the same screens, so the same reward popup is called RECEIVEREWARDFRAME in one place and RewardReceiveFrame in another. It is hard to tell whether two call sites open the same frame, and IDs can drift out of step with what the frame manager registers. The misty instance main screen should open and close its frames through the single project-wide frame ID set, with the same screens it opens today.

Today MistyInstanceMainFrameWrapper casts UIFrameID members to int and passes them to App.Game.GUIFrameMgr. It activates the receive-reward frame after a reward callback and deactivates MISTYMAINFRAME on close. It opens the invite frame when DataSysUser.MistyInstCanInvite() allows it, the common rank frame after setting CommonRankFrame.Instance.Provider, and the help list after HttpGeneralSender.SendPBMarkHighLightMessage. OnFight picks ELITEINSTANCESTAGEFRAME or INSTANCESTAGEFRAME depending on whether instData.type equals RewardType. The other wrappers I am touching do the same thing with their own enums, so the integer handed to the manager depends on which enum a file happened to import.

I will point every call at GUIFrameID, the set the other files now share, and keep the (int) casts so the manager's signature is untouched. The mapping is mostly direct. RECEIVEREWARDFRAME becomes ReceiveRewardFrame, MISTYMAINFRAME becomes MistyInstanceMainFrame, MISTYINVITEFRAME becomes MistyInstFriendListFrame, COMMON_RANK_FRAME becomes CommonRankFrame, and MISTYLISTFRAME becomes MistyInstHelpListFrame. I am not adding a translation layer from the old enum, because it would keep the duplicate naming alive. Changing the call sites outright is what removes the ambiguity.

OnFight is the delicate case. The unified set has InstanceMapFrame but, as far as I can tell, no separate elite and normal stage entries, so both branches end up activating the same frame. That probably matches how the instance map now serves both modes. I still need to check that InstanceMapFrame decides elite versus normal from data it already has, since the frame ID no longer says which. If it cannot, the branch needs a flag set before activation rather than two IDs.

Every GUIFrameID member I use must be registered with GUIFrameMgr. Otherwise Active or DeActive will silently do nothing or hit the wrong frame, so I will check the registration table. A test should open each path: reward claim, close, fight for both instance types, invite, rank and help list. It should assert that the expected frame is active, and after OnCloseUI that the misty main frame is not.